The Save method of the user presenter copies the vrcUser field into a local variable, vrlUser, at the start, and then does all of its work through that copy. The alias adds nothing. It means a reader has to keep two names for the same user object in mind. The method should read the presenter's user straight from its field, and its behaviour must not change. The inserted or updated row, the returned Id, and the rewritten feature and attribute rows must all stay exactly as they are now.

Today Save begins with `var vrlUser = vrcUser;` and after that uses only vrlUser. It builds the parameter array from the user's properties, casting SystemType to int and putting Id last. If Id is 0 it runs an insert with ExecuteScalar and `returning Id`, and stores the result back on the user. Otherwise it runs an update keyed on `@p{vrcColumns.Length}`, which is the trailing Id. After that it deletes the user's feature and attribute-value rows and inserts new ones for every marked feature and for every attribute value that is not empty. Last, it calls base.Save().

The local variable has no purpose. vrcUser is a reference to the same object, so vrlUser.Id = ... writes to vrcUser as well. Nothing in the method reassigns vrcUser, so the copy does not shield against a swap partway through. The two names for one object are just noise. That becomes clear when the method sets Id on one name and a later reader has to check whether the other name sees the new value.

I plan to delete the local and rewrite every use as vrcUser, keeping the expressions identical. I am not taking the chance to reshape the method, for example by moving the parameter array into a helper or merging the deletes, because this is meant as a purely readable rename. The two checks I care about are simple. The array order must stay in step with vrcColumns, with Id last. The assignment of the new Id must still land on the same object, so that base.Save() and any caller see it.

There is one detail worth keeping in view. vrlValues is built before the insert, so it holds Id 0 as its final element. The insert uses only the first vrcColumns.Length parameters in its SQL, so the extra value is presumably ignored. This works the same before and after the rename, and I am leaving it alone. The later delete and insert statements read vrcUser.Id after the assignment, so for a new user they get the newly generated Id. That is the same behaviour as now.

Nothing outside this method has to change. If there is a test around this presenter, it should save a new user and check that the Id is filled in on the presenter's user. It should also check that the feature and attribute rows are written with that Id. For an existing user, it should check that the update targets the correct Id and that the child rows are replaced, not added on top of the old ones.